Two spots in ShellBridge's folder-request handling are harder to read than they need to be, and nothing else about them is wrong. The folder id is built from a needlessly parenthesized Guid.NewGuid() call. The error-reply path uses "2"-suffixed local names (ms2, w2) that suggest some other ms or w is in play. Tidy both so the code reads cleanly, with identical runtime behavior and identical JSON sent to the web side.

When a folder is added, the handler builds a MonitoredFolder whose id is the first 8 characters of Guid.NewGuid().ToString("N"). The call is wrapped in redundant parentheses that add nothing, so I'll drop them. The outer catch in the same method writes a failure reply with a Utf8JsonWriter over a MemoryStream. It names these ms2 and w2, which implies it is avoiding a clash with other locals. But the declarations sit inside their own try block in the catch, so as far as I can tell plain ms and w are free there. The lambda parameter w used in JsonFolderReply calls elsewhere belongs to the try body, not the catch, so it shouldn't conflict. The compiler will confirm that when I build.

This is purely cosmetic. The payload keys "folderr", "ok" and "error" stay exactly as they are. "folderr" looks odd, but the web side probably matches on it, so renaming it belongs in a separate change. No test needs updating. A clean build plus the existing folder-add and error-reply paths behaving the same is enough.